The admin list screens handle search filtering and bulk status actions in two different ways. Podcast, Video, Blog and the gallery lists use one shared helper. JobCategory and WorkshopCategory each carry their own copy of the ID parsing, delete-refusal and status-update logic. Every admin list should go through one shared implementation, so a fix or a new bulk action applies everywhere and the copies cannot drift apart.

Today Podcast's SelectAllPodcast appends StatusInBulk.Filter(PodcastName) to its search query. UpdateStatusInBulkByAdmin passes the table, key column, action, ID list and action-to-SET pairs to StatusInBulk.Run. That covers Active/InActive, User/Public and DisplayOnHome/RemoveDisplayOnHome. JobCategory and WorkshopCategory repeat that work by hand. They split UpdatedBy into @ID parameters and return 0 when there are none. On Delete they return 547 if the delete is refused, and otherwise they set ActiveStatus to 1 only for "Active". Their filters add " AND (...)" when the value is non-empty. I am moving every caller, Podcast included, onto one AdminList helper with Filter and UpdateInBulk. The call shape stays the same, so each model only lists its own pairs.

The hand-rolled code sets ActiveStatus to 0 for any action other than "Active" and "Delete". The shared helper, by contrast, probably maps only named actions, so I need to check that unknown actions behave acceptably. Tests should cover the empty versus non-empty filter, each Podcast action writing the right column, an empty ID list returning 0, and Delete returning 547 when related rows exist.